The command bar collection can only be owned by one concrete owner class, but the rows of a rebar also need to hold their own bar collections and get the same add/remove/invalidate notifications the manager gets. Accessibility is also off: each time a screen reader asks a command bar for a child, a new accessible object is built for the item or the customize button, so clients never see a stable identity. The collection should accept any suitable owner, return each item's own accessible object, and keep building and merging as it does today.

Right now the accessible object of the command bar answers a child request by casting the entry in `_commandBar.Items` to `CommandBarItem` and calling `CreateAccessibilityInstance()`. It does the same for `CustomizeItem` when the index is past the item count. So every query makes a new object and drops any state the client holds. The item collection on the bar now exposes `GetItemAt`, and each item has an `AccessibilityObject`, so I return that cached instance for both cases. The bounds stay the same: an index from zero up to one less than the count gives an item. An index at or past the count gives the customize item if there is one. Anything else falls back to the bar's own accessibility object.

The bigger need is ownership. `UICommandBarCollection` stores a `CommandBarsOwner` in `_owner` and both internal constructors take that type. Rebar rows need to own bar collections too, so I type the field and both constructors against the small owner interface that `UICommandManager` now implements and that rows will implement. That is better than subclassing the concrete owner, because a row has nothing else in common with the manager. The callers that build these collections, and anything that reads `_owner` expecting concrete members, still need a look so they only use what the interface offers.

Two other renames come with this. The command collection's merge entry point is now `Merge`, so the merge loop calls it both when a child bar matches and when there is none (passing null). The two-argument overload `GetSortedList(bool, bool)` becomes `SortedHorzVert`. It still forwards to the three-argument form with false, so any caller of the short form must be updated. Tests should check three things: the same accessible child comes back on repeated calls for both items and the customize slot; a collection owned by a row raises the owner's notifications; and merging without a child bar keeps `MergeRowOrder` set from `RowIndex` when it was -1.